The rewarded-ads flow is not covered end to end. The ads HUD opens a popup, and the popup's "watch" button is meant to ask the ad service for an ad. A failed ad should pay nothing and make the HUD button usable again. An ad played to the end should pay the reward once it finishes, not before, and then start the cooldown shown on the button. A test is wanted that holds the game to this behaviour (JOBS 16.1) so regressions in payout or cooldown are caught.

The ads HUD tests cover only visibility so far, such as the HUD staying closed for an all-in-one owner. Nothing drives the real chain: tap the HUD, get the modal popup, tap "watch", reach the ad service. The game manager's RequestAdsCommandHandler is gaining a call into Ads.Advertising.ShowRewardedAd with the success and fail callbacks. The ad service has a FailsToShow switch, so I can force both outcomes in one test and don't need to stub the reward logic. Stubbing would skip the exact wiring I want to prove.

I am adding a small helper that taps the HUD's uiContainer, finds the popup's watch button under PnlPopupUI/BtnGroup/BtnButton1, waits up to 2 seconds for it, and taps it. The test first forces a failure. The button should go non-interactable, become interactable again within 3 seconds, and the crowns should be unchanged. Then I let the ad succeed. Right after the tap the currency must still equal the start value, because the ad is still playing. Within 3 seconds it should reach crowns + 20. After that the button should stay non-interactable and TextTime should read 10:00 or 09:5x. The regex allows a little time to tick.

The edge cases that matter are three. A failed ad must not leave the button stuck disabled. The reward must not be paid the moment watch is tapped. The cooldown must start only after a success. The test uses EnterLevel, so it needs a started level like the other level tests do.